When the settlement import dialog opens, it overwrites any completion, cancel, review-queue or view-in-ledger callbacks the caller already put on the view model. Those caller actions never run. Each outcome should still close the dialog, and the caller's own handler should run first.

Right now the static helper that builds SettlementImportDialog assigns vm.OnComplete, OnCancel, OnOpenReviewQueue and OnViewInLedger to lambdas that only call dialog.Close(). Any delegate the caller set before passing the view model in is silently dropped. A caller that wants to refresh a list after completion, or navigate to the review queue or ledger, gets only a closed modal. I could switch these to C# events, which would let several handlers coexist. That would mean changing the view model's public shape and every place that assigns these properties, so I'll keep the single-delegate design instead.

In the helper, I capture each existing delegate into a local before reassigning. The new lambda invokes the captured one with ?. so a null handler is fine, then closes the dialog. The caller's handler runs before Close, as the updated comment states. If a caller handler throws, the dialog stays open; I'll leave that as is. A test should set each callback on the view model, trigger it, and assert that the caller's action ran and the dialog closed.